Several small math helpers in Module1 give wrong results. ComponentMin on two GeVector2 values returns the per-component maximum, and ComponentMax returns the per-component minimum. ClampColor leaves a ColorRgbaHdr unchanged, so values outside 0 to 1 stay out of range. Anything that builds bounds from vector min/max, or relies on colours being clamped before use, behaves wrongly. The wanted outcome is that ComponentMin and ComponentMax return what their names say, and that ClampColor actually brings all four channels of the colour into the 0 to 1 range.

ComponentMin writes MaxFloat of the x fields, at offset 0, and of the y fields, at offset 4, into _Left. ComponentMax does the same with MinFloat. The two bodies are swapped. The fix is to give each function the helper that matches its name. I could instead swap the function names, but the names are the contract the callers rely on, so I keep the names and correct the bodies. Callers that used one of these while expecting the other would have been getting the wrong answer all along. Some may have worked around it by calling the opposite function. I should look through the call sites for that, because once the bodies are fixed any such workaround would break.

ClampColor calls ClampFloat on each of the four floats at offsets 0, 4, 8 and 12 and throws the result away. ClampFloat takes its argument by value and probably returns the clamped value, so the colour in memory never changes. The fix is to write each result back to the same offset. That makes the function really mutate the colour in place, as its void signature and pointer argument suggest. It is worth checking that ClampFloat does not also write through some side path.

Tests should cover ComponentMin and ComponentMax with mixed vectors, such as (1, 5) and (3, 2), so that each component has a different winner. Both returned vectors need checking, and so does the returned pointer, which should equal _Left. For ClampColor, a test should use a colour with channels below 0, above 1, and inside the range, and then confirm every channel lands in 0 to 1 and that in-range values are left untouched.